In the login view's focus-lost handlers for the user name and password fields, the local that holds the sender cast to RadEntry is named radNotnull. The name wrongly suggests a null check. Rename it so it plainly names the entry, with no change in behaviour.

Both unfocus handlers cast sender to RadEntry into a local called radNotnull. They then collapse the caption (StkPassword.HeightRequest set to 0 in the password case) only when Text is null or an empty string. The name reads as if the value had been checked for null, yet it is the result of an "as" cast and is dereferenced straight away. That misleads anyone reading the empty-text condition. Calling it radEntry states what it is and fits the type. I rename it in both handlers together so they stay parallel. The conditions, the logging and the try blocks stay as they are.

I could also rewrite the check with string.IsNullOrEmpty or guard against a failed cast. Either would go past a pure rename and mix a logic edit into a naming cleanup, so I leave both out. The variable is local to each handler, so nothing outside these methods needs to change. Since behaviour is untouched, an existing check that the caption collapses on empty text and stays visible when there is text would still hold. No new test is needed.